The locker room tests run two separate full restart cycles from the main menu: one checks that an equipped skin persists, the other that the jersey colour persists. Each cycle is slow and they cover the same flow. I want one test that proves both choices are saved and applied after a single restart, with the same assertions.

Right now EquippedArticleIsSavedAndWornAfterARestart opens the locker room, picks the DARK skin, checks UserData.pInstance holds "skinDark", restarts, and checks Mannequin.Instance.skin.ID. JerseyColourIsSavedAndAppliedAfterARestart does a second StartAtMainMenu and locker room visit only to tap Red, check CustomJerseyColor.RED, restart, and wait up to 100 engine steps for the jersey number label to read "[bb2007]00". Both start and end the same way, so I can fold them into one and drop a whole restart.

In the merged test I tap Red first, while the default jersey view is still showing after entering the locker room, and only then switch to SkinTab and tap DARK. Tapping Red after the tab switch would probably fail, because the Red button likely isn't visible there. I also need to be sure the skin change doesn't overwrite the saved jersey colour. After the one restart I assert the skin ID, then poll the jerseyLogic label with EngineLoop.RunUntil as before, since the label updates asynchronously. The renamed test now has to pin down both saved choices together.